The popup base class describes popups as growing out of the tapped item and carries a hidden `from` transform for that. The described behaviour and the field do not match how popups are meant to appear: they simply grow in. The leftover field and the misleading description confuse anyone opening or subclassing a popup. The shown-popups registry should also follow the same field naming as the other UI helpers.

BasePopUp has a public `from` Transform, hidden in the inspector, and its summary says the popup grows out of the tapped item. The popup's job, as I want it described, is to preload its pictures, wait for checkViewLoaded, grow in, and then shrink away and be destroyed on close. Nothing about that needs an origin transform. Keeping a hidden public field invites callers to set something that should play no part. So I drop `from` and rewrite the summary to say the popup grows in. I have not confirmed every place in the project that might assign `from` on a popup. Any such assignment stops compiling and needs a look, and it should simply be deleted rather than rerouted.

In the same pass I rename the static registry `s_Shown` to `m_Shown`. That matches the matching rename in BlockLayer (`s_Layers` to `m_Layers`), so the two helpers use one convention. The rename touches four places: the declaration, the add after OnStart, the remove in OnDestroy, and the iteration over a copied array in UnlockShownPopups. Behaviour stays the same. The copy still guards against a popup leaving the list while it is being iterated. A test can keep checking that buying the full level unlocks the contents of popups that are already open.